The parameter of ValidateSyncState in the sync manager is called "blah". The name says nothing about what the thread-pool argument means, namely that a boxed true forces a fresh read of the tree attributes. It needs a name that says so, and the method's behaviour must not change.

ValidateSyncState takes an object because it is probably queued as a thread-pool callback. The parameter is named "blah". The comment inside the method explains that the argument can carry a boxed bool, and that true sets force so the tree attributes are re-read. The check is null-guarded, tests the argument as bool?, and treats anything else as false. The only thing wrong is the name: a reader has to find that comment to learn what the argument does. I'll rename it to forceRefresh, which matches both the comment and the local force flag it sets.

This is a pure rename, so the null check, the type test and GetValueOrDefault(false) all stay as they are. I'm not changing the signature to a bool, because the object parameter probably exists to fit the callback delegate. Callers pass the argument by position, so none of them should break. Any caller using a named argument "blah" would still need a look. Existing behaviour covers what a test should pin down: null, a non-bool, or false must not force a refresh, and true must.